The strip of available orders on the campaign map has the wrong width. After a map node is selected, the grid holding the entries is sized to zero width no matter how many entries it shows. The grid should be wide enough to fit every entry for the selected node.

Right now DisplayAvailable calls ClearOld and then ResizeGrid before AddEntries runs. ResizeGrid sets the grid's RectTransform sizeDelta.x to entries.Count times the minWidth of the entry prefab's LayoutElement. At that point entries has just been cleared, so the width is always zero. The formula itself is fine. It is only called at the wrong time. The fix is to call ResizeGrid after the AddEntries block, just before SelectFirstAvailable, and to update its comment to say it runs after the entries are added. I don't want to compute the count some other way inside ResizeGrid, because entries already holds exactly what was added.

When selectedMapNode is null, nothing gets added, and a zero width is still correct after the move. A test should display the homeworld's available fleets and check that sizeDelta.x equals the entry count times the prefab's minWidth. For the setup with two entries the test expects 160.